The test methods and the header comments of the test classes carry job codes such as J29 or J05–J09. These codes point into a numbered list of jobs that a reader of the tests cannot see. So a name like J31_ABugReport… only tells you the J-number, and you have to look it up somewhere else.

I want the test names to read on their own. The prefixes should go, and each header comment should say in words which jobs its tests cover. Test output and the files themselves should make sense without the external numbering. The numbering also breaks easily when jobs get renumbered or moved.

Every test in these classes is named with a job code and then a sentence, for example J29_KillsRiseTheLifetimeCounter… or J24_EvilPortalLeadsToTheChallengeRoom…. Each file's header comment lists the codes it covers, such as "J29-J33" in the meta tests or "J23 J24 J06" in the run-end tests.

The codes add nothing the sentence does not already say. They can also mislead. The run-end tests include J06 and J07 cases that belong to hub jobs, so a reader who goes by the code looks for them in the wrong class. Several methods also share a prefix, like the three J24 tests. That shows the codes are labels on a list, not names for the tests. The test's sentence is the real name.

I will strip the "Jnn_" prefix from every [Fact] and [Theory] method, and keep the rest of each name exactly as it is. In the headers I will replace each code range with a short phrase for the jobs. In the meta tests that is achievements, forms, bug report, cheats and the demo's end. In the job tests it is entering the room, turns, moving, shooting and the enemies' turn. In the run-end tests it is the merchant, leaving the room and the Calamity level. The title tests' header already describes its parts in words, so there I only drop the parenthesised codes. I could map each code to a constant or an attribute instead. That would keep the external list alive, which is the very coupling I want to remove.

The names must still be unique within each class once the prefixes are gone. The three former J24 tests and the two former J23 tests already differ after the prefix, so stripping leaves no duplicates. The InlineData theory keeps its parameters and seed comments. Other test files and any filters, CI scripts or docs that select tests by the J-prefix probably need the same treatment or an update, and I still need to check those. No test behaviour changes. The check is simply that the suite compiles and discovers the same number of tests under the new names.